Today the saturating time helpers, AdvanceTimeSpan and AdvanceDateTime, can only be called as static methods with the value passed in as the first argument. That makes call sites clumsy and hard to chain. They should also be callable directly on a TimeSpan or DateTime value, keeping the same clamping behavior, so that overflow-tolerant arithmetic reads naturally wherever it is used.

AdvanceTimeSpan has a TimeSpan-delta overload and a double-seconds overload, and AdvanceDateTime takes a TimeSpan delta. The TimeSpan overload catches overflow from source.Add. The double overload clamps deltas at or beyond TimeSpan.MaxValue.TotalSeconds before converting to ticks. AdvanceDateTime catches out-of-range results from AddTicks. All three take the value being advanced as their first parameter. Turning that parameter into a `this` receiver lets callers write value.AdvanceTimeSpan(delta) and value.AdvanceDateTime(delta). Static calls keep compiling unchanged, so this is cheaper than adding separate wrapper methods that would duplicate the saturation logic.

For this to work, the enclosing class must be static and non-generic, and that still needs checking. I should also check for any existing extension methods on TimeSpan or DateTime with the same names, which would make calls ambiguous. The other files probably switch their call sites to the extension form. Tests should call each overload in extension form and confirm it still clamps: MaxValue plus a positive delta stays at MaxValue, and a large negative double still gives MinValue.